In dataImport, choosing 逻辑查询 → 查询点 before any KML or KMZ has been imported should not go ahead with no data. It should tell the user "还没有导入要查询的点数据" and open no query window. That way the user knows to import first and never meets an empty or failing query.

With nothing imported, the point tables that 查询点ToolStripMenuItem_Click hands to CreateSQL are probably unset. The click then likely either throws or opens a CreateSQL window with nothing to query. Neither outcome tells the user what is missing. I want a guard at the top of the handler: if there is no imported point table, show "还没有导入要查询的点数据" and return before any CreateSQL is constructed. Checking up front is clearer than letting CreateSQL cope with a null table. Whether the check should be on ldt itself or on ldt[0] still needs a look at how the import fills ldt.

The test should build a fresh dataImport, show it, and invoke the handler directly under the User message capture. It should assert that exactly that one message appears, and that User.Open<CreateSQL>() is empty afterwards, so no window was opened and left behind.